In the cross-section verification loop, the local names `po`, `t` and `d` don't say which value comes from the calculation and which from the table. This makes the relative-deviation check hard to read and review. Rename them so the intent is obvious, without changing behaviour.

The loop compares two values for each property up to the shorter array length. `_props[i]`, defaulting to 0.0 when null, is the value computed for the cross section. `props[i]` is the value read from the table. The relative deviation is the absolute difference divided by the absolute computed value. It is checked only when the table value is non-null and the computed value is non-zero, and it is reported when it exceeds `max_verifiy_delta`. The names `po` and `t` hide which value is which, so it is easy to misread which one is the reference in the denominator. I'll rename them to `calculated` and `tabulated`.

This is a pure rename. The guard against division by zero, the comparison, the threshold and the message construction stay exactly as they are. I'm keeping `d` because it is used in the threshold comparison and reads fine as a delta. I'm also leaving the `max_verifiy_delta` spelling alone so I don't touch other code. Existing verification tests should pass unchanged. A useful one would confirm that a deviation just above the threshold is reported and that a zero calculated value is skipped.